The text-measuring helper in the spectrum analyzer control is named as if it returns a width, but it returns a full Size that callers use for height as well as width. For example, the frequency readout checks the measured height, and the rounded highlight rectangles are built from the whole size. The misleading name makes the drawing code harder to read and invites mistakes. The helper should be named for what it actually returns, with every call site across the control's drawing files updated. The local variable misspelled "tollerance" in the overlay lookup should also be spelled correctly. Rendering must not change.

The helper is declared as `private Size getStringWidth(String str, Font font)` and starts from `TextRenderer.MeasureText(str, font)`. It returns a Size, and callers treat it that way. The REF label, the RBW/VBW labels, the y-axis unit label and the MIN/MAX hold indicators take `.Width`. Other callers keep the whole Size. The edit-highlight rectangles pass it straight into a `Rectangle` constructor. The temporary and error message boxes keep `tmpErrMsgSize` and `errMsgSize`. The frequency readout compares `freqSize.Height` against 75 to pick a 7 px margin instead of 2. So the name describes only half of what the method gives back, and someone reading `getStringWidth(...).Height` has to stop and check what is going on.

The need is readability, not a bug. I want the name to say what the method returns, so I'm renaming it to `getStringSize`. I considered two alternatives. One is to split it into a width helper and a size helper. That would mean two methods wrapping the same measurement, and callers that need only the width already just read `.Width`. The other is to keep the old name and add a comment. That leaves every call site still misleading. A plain rename keeps the body and signature identical, so every caller gets exactly the same value as before.

The method is private, so everything that uses it sits inside the partial class for `SpectrumAnalyzerControl`, but the class is spread over several files. The declaration lives in the file that draws the grid and legend. It is also called from the file with the RBW/VBW and marker-info boxes and the property value boxes, and from this file with the REF, DETECT, hold, readout and message drawing. Every one of those calls has to change together, otherwise the build breaks. The compiler will catch any call I miss, which makes a rename of a private method low-risk. I'll still search the project for the old name afterwards to make sure nothing like a comment or reflection string refers to it.

While I'm in the overlay lookup, I'll fix `tollerance` to `tolerance`. It is a local, half of `SA.FrequencyStep` truncated to an int, compared with `<=` against the distance between `scp.Freq` and the mouse X. The rename touches only the identifier. The division, the cast and the comparison stay exactly as they are, so the column chosen near the mouse does not change.

There are no edge cases in the behavior sense, because no arithmetic moves. The places that depend on exact pixel values stay as they are. These are the odd-width rounding for the RBW/VBW boxes, the `totalwidth - 10` placement of the REF label, the 75 px height threshold and the `Inflate` calls on the highlight rectangles. The only risk is a typo in a new name that happens to collide with something else. Since the name is new, a collision would show up as a compile error, not a silent change.

For testing, nothing new should be needed in behavior terms. The project should compile with no remaining references to the old method name, and the control should render the same as before. If there is any rendering or snapshot check, it should produce identical output. A small check worth pinning down is that the method returns the same Size for a sample string and font before and after the rename, plus one overlay lookup showing the same column is picked within half a frequency step.